Stopping the interface monitor and starting it again within one polling delay leaves two monitor loops running, so each pick can be delivered twice. Start can also fail on its cleanup of the leftover interface file, probably when the folder does not exist yet. After any sequence of Stop and Start calls there should be exactly one loop, and Start should run cleanly.

The isRunning flag is meant to prevent two monitor loops, but it cannot. MonitorInterfaceFile only checks isRunning before each Thread.Sleep(DELAY). If Stop clears the flag and Start sets it again while the old loop is asleep, the old loop wakes, sees true, and keeps polling next to the new one. Start could instead wait for the old task to finish, but that blocks the caller for up to DELAY. A cancellation token would mean more plumbing. A simpler fix is to number the loops: Start increments a static loopCount and passes the number to MonitorInterfaceFile, which runs only while isRunning holds and its number is still the latest. Whether Start's increment needs to sit under objectLock, and whether the read needs to be volatile, still needs a look.

Start also calls File.Delete(InterfacePath) without any check. A missing file alone is fine, but File.Delete throws when the directory is missing. I'll guard the call with File.Exists. A test should call Stop and then Start within DELAY and check that a written pick is raised once. A second test should call Start with a path in a folder that does not exist.